The help/feedback view test sends a message but never checks which report category goes out with it. A wrong or ignored category would still pass. The test should choose a category and confirm that its value reaches the server in the sent frame.

Right now the test types "My mount vanished" into inp_msg, clicks btn_send, and checks two things: the first two bytes of the frame are 10 and 8, and everything from index 3 onward is the encoded string. Byte 2 sits between them and nothing checks it. It is probably the report type, so a broken type selection would go unnoticed. No category is ever picked, so the test only ever runs with whatever the view starts with.

I want the test to click a toggle under "Type" before sending and then assert the first three bytes. I'll pick the fourth entry, Type/4, which should map to Other with value 3. A non-default choice matters, because picking the first entry could pass by accident if the view silently falls back to its default. The child names look 1-based while the values are 0-based, so I'll note that mapping in a comment. I'll call Player.Run(1) before the click so the view has a frame to settle and the toggle is ready to take input. Only this test needs to change. The string check from index 3 stays as it is.